Friends whose best score is zero, which is what new players post, can still get a mark on the track during a run. Marks should start with the first friend who has a real score, so runs only show friends worth passing.

Today the reversal loop swaps each pair and then, only for the front-half slot it just filled, bumps _friendProfileShowed when that profile's score is zero. The comment already admits the gap: a zero left in the middle of an odd-length array is never checked. More generally, any zero that sits outside the slots that loop visits is skipped. The marker index then starts on a zero-score friend, so that friend gets set up as a mark. The cause is counting while the array is still being rearranged, over only part of it.

I'll drop the check from the swap loop and count instead in the debug loop that follows, which walks every entry once the reversal is done. This relies on zeros coming first after the reversal, which I believe holds if the list arrives sorted by score; that ordering still needs a look. A test should add several zero-score friends with some scored ones, then assert that marks show the scored friends in order and that no zero-score friend is ever set up.